Every document controller's prepare-edit action repeats the same try/catch, which releases the checkout when OnlyOffice preparation throws. That rollback rule belongs in one place. Controllers should only acquire the checkout and call preparation. Behaviour must stay the same: a lock taken by this request is freed when preparation fails.

Today each controller (ArticoloDocumentiController, DocumentiController, EventoDocumentiController, the personale, progetto, interventi, privato, funzione and altre-anagrafiche ones) computes `acquired = !info.CheckedOutByMe` and takes the lock with `AcquireCheckout`. It then wraps `PrepareEditAsync` in a catch that calls `ReleaseCheckoutById` only if `acquired` is true, and rethrows. `AltriFileOnlyOfficeService.PrepareEditAsync` already releases the checkout itself when conversion returns `Fallita: true`. So the cleanup logic is split: the failed-result case sits in the service, and the exception case is repeated in every controller.

I'll pass `acquired` into `PrepareEditAsync` as a release-on-error flag. The service then wraps `ConvertUploadedIfLegacyAsync` in its own catch and rethrows. The service can't just release on every exception: if the user already held the checkout, a failure must not drop a lock this request didn't take, so the flag is needed. The `Fallita` path keeps releasing unconditionally, as it does now. Tests should cover two cases: an exception with the flag set frees the lock and still propagates, and an exception with the flag clear leaves an existing checkout in place.